Wherever the code builds a public-link URL for a report, banner or staged file, it wraps a value that is already a string in a second string conversion. This redundancy makes the URL-building code harder to read. It should be simplified without changing any URL it produces.

The template-report loop sets ReportUrl, and BannerUrl when BannerPath is neither null nor DBNull. It builds each by appending Convert.ToString(row[...].ToString()) to host plus the GetPublicLink path. The inner ToString already returns a string, so Convert.ToString of a string just returns the same value. The outer call does nothing. The same pattern appears in another file, where fileLink is built from FileStagingPath for video, image and signature rows. I'll clean up both places so the pattern stays consistent.

I'm only dropping the outer call. Since it never changed the value, the concatenated result stays the same in every case. If a ReportPath cell holds DBNull, its ToString still yields an empty string. A truly null cell would throw at the inner ToString either way. The BannerPath check and its else branch stay as they are. A test should confirm the URLs match the old output for ordinary paths and for a DBNull ReportPath.